The character turns toward its move direction at one fixed rate, then stops dead once it lines up, which looks mechanical. The body should instead ease round: turning quickly when the move points far off its facing and slowing as it comes into line. The turn speed setting should still control how quick this feels.

Right now the movement code takes the signed angle to the move direction with Mathf.Atan2 on the local x and z, converts it to degrees, and clamps it to m_TurnSpeed * Time.deltaTime before calling transform.Rotate. So any large offset turns at a flat 360 degrees per second, and once the offset fits inside one frame's budget the body snaps the rest of the way at once. That hard edge is the mechanical look. I want a proportional turn instead: rotate by the turn amount in radians times m_TurnSpeed times the frame time. The rate then falls off smoothly toward zero, and I can keep the same field and default rather than add a damping constant. The field's meaning changes to degrees per second per radian, so its comment needs updating.

There is one limit. Each frame now closes a share of the gap of about m_TurnSpeed * deltaTime / 57.3. Past one the body overshoots, and past two it swings wider each frame. At the default that needs very long frames, but a larger m_TurnSpeed pulls the limit closer. A test should pin down that the turn eases with no overshoot at normal frame times, that it still aligns in the end, and that the Animator "Turn" value still receives the raw angle.